Right now the hub client can only publish a list of PublishMessageRequest objects. Publishing a single message, or forwarding a PublishRequest bulk request, means the caller builds that list by hand every time. Callers want to publish one message from its subject, payload and metadata, or publish a bulk request straight through, with the order of messages kept.

The interface declares only Publish(channel, IList<PublishMessageRequest>, cancellationToken) for sending, next to Subscribe. So every caller that has one subject/data/metadata triple, or a PublishRequest, has to build the list itself, and that code is probably repeated across the project. I plan to add two Publish overloads as default interface members that forward to the list version. That keeps existing implementers compiling, which matters more than adding extension methods or a helper class that callers would have to find. The single-message overload wraps the values in a one-element collection expression. The bulk overload maps each item's subject, data and metadata with Select and materializes the result with ToList, so it keeps the request's order.

Some things still need a check. The file must have System.Linq in scope, the language version must support collection expressions, and PublishRequest must be enumerable with items that expose subject, data and metadata. Overload resolution also needs a look: if PublishRequest itself implements IList<PublishMessageRequest>, calls could become ambiguous. Tests should show that both overloads reach the list Publish with the fields copied correctly, in the same order, and with the cancellation token passed through.